Exporting an icon currently writes the dark image whenever the model has one, even when the export is asked for the light image. The export should follow the image it was invoked for: the dark context menu exports the dark image (falling back to the light one when there is no dark variant), and other exports give the light image. PNG exports should keep rendering in light mode so the colours match the source image.

Right now `OnExportSvgClick(bool darkMode)` ignores its flag when choosing the content. It always takes `Model.SvgDark` if it is non-empty, otherwise `Model.Svg`. The flag only reaches `DrawingUtilities.BitmapFromSvg` for PNG output. The dark context menu passes false, so it does get the dark SVG, but any export that means the light image also gets the dark one as soon as a dark variant exists. That is probably what the other callers are hitting; I still need to check what they pass. The cause is that content selection and render mode are mixed up in one parameter that only does the second job.

I want `darkMode` to mean "which image to export". Selection becomes: the light `Svg` when `darkMode` is false or `SvgDark` is empty, otherwise `SvgDark`. The dark menu then passes true. Once that is done I can't keep forwarding the flag to `BitmapFromSvg`. The dark SVG is already the dark artwork, and a dark-mode render on top would alter it again, so the PNG path always renders with false. If neither string is present, the early return still skips the dialog, and a null bitmap still writes nothing. Tests should cover four cases. A light export with both variants writes `Svg`. A dark export with both writes `SvgDark`. A dark export without a dark variant falls back to `Svg`. PNG output is rendered with the light-mode argument.